The recents search in the customers list misbehaves. Each time it runs, page numbers from earlier searches stay in the pager and the new ones are appended after them. If the server returns no customers list, the grid gets a null collection. When an error is caught while opening a record, the grid spinner keeps spinning and the opening state is never reset. I want recents to show a clean pager, an empty grid when there are no results, and a recoverable UI after a failure.

Right now SearchRecents assigns retData.customers straight to entityData, even when it is null. It then loops from 1 to noPages and fills pages, but pages is never reset first, and the doc comment says as much. A second recents search therefore appends its page numbers to those left over from the last search. The fix is to give pages a fresh empty list right before the loop and to fall back to an empty List<MiniCustomerSearch> when customers is null. SearchCurrent probably already handles the null case, and matching it keeps the two paths consistent. I will also update the summary and the inline comment so they describe the new behaviour, and stop describing it as different from SearchCurrent in its null handling.

Separately, the catch block around opening a record only hides SpinnerObj. It leaves isOpening set to true and the mainDataGrid spinner visible, which probably blocks any further open. I will reset isOpening and, guarding against a null mainDataGrid, await HideSpinnerAsync. Tests should check that running recents twice gives a pages count equal to noPages and not double it, that a null customers payload gives an empty grid, and that a thrown exception leaves isOpening false.